Code that builds user preferences, workstations, workstation controllers and user parameters fetches each instance or list from the active ObjectMap and then casts it to the type it already expects. These casts add clutter and can hide a type mismatch until run time. The code should use the map's values directly, with the same behaviour, and any mismatch should surface when compiling.

In this file, several places cast values from ObjectMap.ActiveMap before use. The implicit conversion from a string array casts ActiveMap.UserPreference to UserPreference. The conversion from UserPreference to UserPreferenceList casts ActiveMap.ListUserPreference. The loop over nd.SubNodes and AddFromStrings repeat the UserPreference cast. If the map's members already return these concrete types, the casts do nothing. If they return something looser, a wrong type only fails at run time with an invalid cast. I want to drop every cast and rely on the map's members being typed as UserPreference and UserPreferenceList. That needs a check, or the same effort making them so, on ObjectMap. I prefer that to swapping in `as` with null checks, which adds noise and turns a failure into a silent null. The same pattern runs through the Workstation, WorkstationController and UserParameters code, so I fix them all in the same way.

Behaviour must not change. Instances and lists still come from the active map, and only exact "name=value" pairs are applied. An entry like "a=b=c" is still skipped silently. Converting a UserPreference to a list still adds it to the map's own list instance. A test should pin down all three points. It should also check that loading from a node adds one object per subnode and that AddFromStrings appends one filled object.